The ReportSections report class is hard to read and fragile to maintain. Its constructor and control setup are full of explicit casts and hand-built event handler delegates that add nothing. The default layout assignment also casts to LayoutParamsBase, which probably no longer matches the type of the Layout property. I want this class to compile cleanly and read like ordinary C#, in line with the tidy-up going on in the neighbouring reporting code. Every report, including error protocols, must render exactly as it does today.

Today the constructor passes srd to the base as `(ReportDataRender) srd`. It calls AvaReport.SetTextWatermark with a `(ReportTarget) null` argument. When no section layout exists, it assigns a new LayoutParamsSections to Layout through a `(LayoutParamsBase)` cast. Elsewhere, the keyword labels and table cells are wired to BeforePrint with `new BeforePrintEventHandler(...)`. Most of this is noise. The cast on Layout is probably the real problem, because it names LayoutParamsBase instead of LayoutParams, the type the Layout setter presumably expects.

I plan to drop the upcast on the base constructor argument and the cast on null. The BeforePrint subscriptions will use method group conversion. The Layout cast will target LayoutParams, and the assignment to `_layout` stays in the same expression. I am keeping the `(XtraReport) this` cast and the `(object) "Content"` tag because they are harmless and out of scope. Method group subscription compiles to the same delegate, so handler behaviour is unchanged. Content cells still get their "Content" tag.

The risky spot is overload resolution. If SetTextWatermark has an overload whose fifth parameter is some other reference type, a bare null becomes ambiguous or binds to a different overload. I need to check that before removing the cast. The same check applies to the base constructors if more than one accepts a type that SectionReportData converts to. A regression check should render a normal section report, a subreport, and an error protocol. It should confirm that the error protocol still gets the gray diagonal watermark and the version in Header2, that keyword titles and header and content cells are still filled in at print time, and that the default section layout is applied when the data has none.